Practice mode is missing. Players want to pick one section of a song from its chart sections, choose a slower speed, and play only that section in a loop, with a panel showing their hits for each run. Today the section name overlay is tied to the automatic screenshot setting instead of practice mode, and its per-section timing storage is sized from the wrong chart data. The overlay should appear exactly when practice mode is on, and track one time slot per chart section.

In the section display, every loading path (the paused and unpaused variants) creates `practiceTimes` lazily. It sizes the array from `gameManager.Chart.songData.Count`. The comment above one of those spots says the array must have no more entries than there are sections. Song data is not the section list, so the count can differ, and an index taken from `Chart.Sections` could go past the end of the array. I will size it from `Chart.Sections.Count` in each of those six places. That is the same list the game manager now passes in when it calls `LoadSectionsPaused` while the player is choosing a section.

`Awake` currently keeps the object alive only when `GlobalVariables.Instance.autoScreenshot` is set, and destroys it otherwise. That gate is wrong for practice. The overlay has to exist whenever `isPracticeMode` is true, because the game manager drives it during section selection. So I switch the check to `isPracticeMode` and keep the null guard on `Instance`. Elsewhere the practice flag is being unified under the `isPracticeMode` name: `SongProgress` used `IsPracticeMode` and `SongDetails` used `currentSongData.isPractice`. Those call sites need to follow, and any other reader of the old names still needs a look. Outside practice the object should still destroy itself before any other setup runs.

The game manager now seeks the audio to `PlayTimeOffset` plus the audio offset, routes practice through the tempo stream, and uses `FocusPlayer` for input. A gameplay test should pin down the full flow with three sections. Down arrow selects the second section, and the display reads "Verse". Five presses of left arrow bring the speed to 75 %. After starting, only that section's three notes load, the clock advances at three quarters of real time, and the panel shows 2/3 hits and 66 %. At the section's end, play loops back to the section's start with the counters cleared.